In the filter-building code of the list search web part, the local variable that holds the text after the colon in a filter definition is called `filterColumn`. That text is actually a width, which gets parsed and applied to a combo box or text box. The misleading name makes the filter parsing hard to follow and invites misuse. Rename it so the name says it is a width, with no change in behaviour.

Right now, each filter entry is parsed like this. If it contains ":", is not a "[PageFieldValue:" token, and does not start with "^", everything after the first colon goes into `filterColumn` and the entry is cut back to the part before the colon. Later that string is only ever passed to `Int32.Parse` and assigned to `combo[j].Width`, and for the combo only when the entry is not a join. For text boxes it goes to `tbox[j].Width` the same way. So the value is a width and has nothing to do with a column. Because the method is long and already deals with real column names, the name `filterColumn` is easy to mistake for one of them. I'll rename it to `filterWidth`.

This is a pure rename. The declaration, the assignment inside the colon branch, and the uses in the combo and text-box sections all change together, and nothing else references the local, so no other code needs to move. I'm deliberately leaving the logic alone. `Int32.Parse` still throws on a non-numeric width, and the colon check is unchanged. Mixing a behaviour fix into a readability change would make it harder to review. A test only has to confirm that filter definitions such as "Title:120" still give a control 120 wide, and that entries without a width, PageFieldValue tokens and join entries come out exactly as before.